Saving a table or column description currently reports success even when nothing reaches the database. The add and update attempts both swallow their errors, so a bad connection, missing permission or wrong name silently loses the user's text while the screen says "更新完成". When neither writing a new description nor updating an existing one works, the save should fail with the database's error, so the user can see it and retry.

Both methods here write MS_Description the same way. They try sp_addextendedproperty first, then the remark add, then sp_updateextendedproperty, each inside a try whose catch is empty. Add fails when the property already exists, and update fails when it does not, so one failure is expected. But the empty catches also hide the case where both fail. At table level the update and the remark update share one try. At column level the description update and the remark update each have their own try.

I want to keep ignoring the expected failure and stop ignoring the real one. I'll record whether the description's add succeeded. If it did, an update error is the expected "already added" case and stays swallowed. If it didn't, the update was the only remaining path, so its catch rethrows. I'm not adding a query to check first whether the property exists: that is an extra round trip, and it still races. At table level the shared try means a failing remark update is also rethrown when the add failed. At column level only the description update rethrows, and remark failures stay ignored, as before.

The callers must change along with this. The save handlers that call SaveTableInfo and SaveFieldInfo need to catch the exception, show its message and return before "更新完成". In the field loop the first failure stops the remaining fields. The sibling SetTableCName/SetFieldCName pair should get the same rule, and CName should be assigned only on success. A test should pin down three cases: add fails and update succeeds gives no exception, add succeeds gives no exception even if the update fails, and both failing throws.